The score logic reaches every shared object through long generic singleton accessors, for example ALRORIOSingleton<P_Levels>.I and ALRORIOSingleton<P_ScoreScreen>.I. These repeat several times inside a single condition, which makes the star grading and best-score code hard to read. Most of the codebase now calls singletons through the concrete type (GuiManager.I, P_Levels.I, MiniteCounter.I), and this file should match that style. Nothing the player sees should change: stars, grade labels and colours, the HUD score and the saved best score must all behave exactly as they do today.

Today ScoreSystem touches four shared objects through the explicit generic base: PHud for the HUD score label in Update, MiniteCounter for the remaining time, P_Levels for the current level's star thresholds and the PlayerPrefs key, and P_ScoreScreen for the grade text, its colour and UpdateGUI. ScoreWorkOut is the worst part. Each threshold check names ALRORIOSingleton<P_Levels>.I.CurrentLevelGui twice in a ternary, so the actual grading rule is buried under the accessor.

The cleanup relies on a language rule. A static member declared on a generic base class can be reached through a derived type, so if P_Levels derives from ALRORIOSingleton<P_Levels>, then P_Levels.I is the same static field. P_Levels and P_ScoreScreen derive from GuiALRORIO<Self>, and other code already calls P_Levels.I and P_LoadingScreen.I, so that base chain probably exposes I. GameManager already uses MiniteCounter.I. I still need to check how PHud is declared before I rely on PHud.I. I also need to check that none of these classes declares its own static I, which would hide the inherited one and quietly point somewhere else. I'm not adding a local variable or a cached field for P_Levels.I.CurrentLevelGui. Caching could hold on to an instance or level object across a level change. The goal is readability, not restructuring, and the other files follow the same plain substitution.

Behaviour has to stay the same. ScoreWorkOut reads MiniteCounter.I.timer, calls CalculateEndOfRoundScore before grading so the time bonus is already in roundScore, and then picks the stars. Three stars need timeLeft strictly greater than Star3Time, or 5 when Star3Time is not positive. Two stars need timeLeft at least Star2Time, or 3 when Star2Time is not positive. Everything else gets one star. The labels "Expert", "Amatuer" and "Learner!" and the white, cyan and green colours stay exactly as they are. So does the "LevelGui " + CurrentLevelGui key used by HasKey, GetInt and SetInt. The string concatenation depends on CurrentLevelGui's ToString, and that is untouched because the expression being concatenated is the same object.

The same substitution is being applied elsewhere: GameManager's CarControl calls, MenuManager, the main menu's GuiALRORIO<X>.PT references, PUBomb's Player position, and ALRORIOList<VehicleHealth>.Units becoming VehicleHealth.Units. Within this file nothing else needs to change. I'll search the rest of the project for any remaining ALRORIOSingleton<...>.I calls, so the style doesn't end up half converted.

The first test is that the project still compiles, which catches a missing inherited I on PHud or MiniteCounter. Beyond that, I want checks that pin the grading boundaries. When timeLeft equals Star3Time exactly, the result should be two stars, not three. When timeLeft equals Star2Time exactly, it should be two stars. A level with zero thresholds should use 5 and 3. Each case should set the matching grade text and colour and pass the same count to UpdateGUI. A best-score check should confirm that a higher round score overwrites an existing saved value and a lower one leaves it alone.